The configuration key names for the SetFolderAndTemplate task and the SetEntryToQueueDateEqualToAutoFillValue task are private to each task class. The configuration services that read these task configurations cannot refer to them, so they have to repeat the same strings, such as "KeywordTypeID", "FolderTemplateID" and "SecondKeywordTypeID". If one side is renamed, the services quietly stop finding values. Each task's keys should be defined once and be usable by other code in the same assembly. The stored key strings must stay exactly the same so that existing configurations still load.

Today the task class reads its settings in the from-configuration path. It calls TryGetValue for KeywordTypeID, FolderTypeID and FolderTemplateID as IItemID values, and for FromKeyword and SuppressRefresh as bools. On the way back out it writes the keyword type only when it is nonzero. Folder type and folder template are always written, and a zero becomes ctx.ItemID.None so the designer shows an empty choice. The two flags are always set. All five key strings live in a private static class nested inside the task class, named TaskConfigurationConstants.

The trouble is visibility. Because the holder is private, nothing outside the task class can use these names. The configuration services also need to look up the same entries, so they probably carry their own copies of the literals. Two copies of a key can drift apart without any compiler error, and the failure only shows up as a missing value at runtime.

The smallest step would be to change the nested class from private to internal. Callers would then have to qualify it through the enclosing task class, which ties the services to the task type just to reach a string. I would rather lift the holder out to namespace level as an internal static class. I'll name it TaskConfigurationKeys, because these are keys and not arbitrary constants. I considered one shared key class for every task, but each task has its own set of keys and lives in its own namespace. A class per namespace keeps each task's keys next to the task. It also means the same class name in two namespaces does not clash. A file that imports both namespaces would hit an ambiguous name, though, so I need to check how the services import them. Internal, not public, keeps the keys from becoming part of the assembly's outward surface.

The string values must stay exactly as they are. They are what is persisted, and changing any one of them would break loading of configurations that are already stored. The members stay const. That is fine inside one assembly, because the values are baked into callers at compile time and every caller is rebuilt together. The zero-to-None handling and the conditional write of KeywordTypeID do not change; only the identifier used for each key does.

The SetEntryToQueueDateEqualToAutoFillValue task needs the same treatment. Its private holder has KeySetID, KeywordTypeID and SecondKeywordTypeID, and it should move to its own namespace-level internal class in the same way. After that, the configuration services should be pointed at these classes instead of literal strings. That part still needs a look, because I have not yet confirmed where each service spells the keys out. I'll add a short summary comment on each class saying the services read these keys too, so nobody makes them private again.

For tests, I want a round trip for each task: write the configuration, read it back, and confirm every property survives. I also want cases where FolderTypeID, FolderTemplateID and SecondKeywordTypeID are zero, to confirm they are stored as None and read back as zero. Finally, a test should pin each key constant to its exact string, so that a future rename fails loudly instead of orphaning saved configurations.